This navigation component works out the signed turning angle toward its target with its own private helper, which hand-writes a cross product and then checks its sign against the body's up axis. The same calculation is wanted in one shared place, not re-derived per class, so the turning code is easier to read and cannot drift from the project's other angle maths. Turning behaviour must not change: the side chosen for a sharp turn, the direct snap toward the target, and the per-frame turn toward a direction.

Three places use `signedVec3Rad`. The first picks `TurnLeft` when the angle to the navigation target is above π/2. The second rotates about `AxisY` by the full difference. The third rotates by the difference scaled by `Application.ElapsedSecond`. The helper takes the unsigned angle from `vec3Rad`, which applies `acos` to `MathEx.clampedDot`. It then builds `AxisZ × target` component by component and negates the angle when that vector's dot with `AxisY` is below zero. The logic is correct, but it is a second copy of signed-angle maths tied to this class's transform.

`MathEx` already supplies `clampedDot`, and I plan to call `MathEx.angle(AxisZ, target, AxisY)` at all three sites, passing the up axis explicitly. The order matters. The old code passed the target first and `AxisZ` second, yet its cross product was effectively `AxisZ × target`. So the sign meant "from the facing direction toward the target, about Y", and the new call has to read "from `AxisZ` to the direction". I still need to confirm that `MathEx.angle` uses that convention and returns radians with positive values as the old helper did. If it does not, the `> π/2` test and both `rotateAxis` calls would turn the wrong way. `vec3Rad` stays, and it is worth checking whether anything else still calls it. Nothing else in the class has to change.

The edge cases are where the cross product vanishes. When the target lies straight ahead, the angle must stay near zero. When it lies directly behind, the old helper returned +π because the sign test uses strict `< 0f`, which sends the first site down the `TurnLeft` path. The new function must do the same or the chosen turn side changes. Tests should pin left and right targets of equal magnitude with opposite signs, the ahead and behind cases, and the `ElapsedSecond` scaling.